On the raw product analysis screen, Delete removes an analysis even when a reorder still exists for its I-slip number, which leaves that reorder pointing at a missing analysis. Deletion should be refused until the reorder for that I-slip is deleted first, and the user should be told why.

Right now Command1_Click asks "Delete !!! Are you Sure ?". If the answer is Yes, it opens an OleDb connection on PmsConMfg and goes straight on to delete. Nothing checks whether the I-slip in Text3 still has a dependent reorder. I want a guard at the very top of the handler, before the confirmation prompt, so the user is not asked to confirm a delete that will then be refused. The guard asks Sk_ProAnalysisDelPermission with Text3.Text. If that says no, it shows an information message telling the user to delete the reorder for this I-slip first, and exits. Putting the rule in a helper keyed on the slip number keeps it in one place, so the other analysis screens can probably reuse it.

Things to check: how the helper behaves when Text3 is blank, and whether it reads the right database for reorders. A test should prove two things. When a reorder exists for the slip, pressing Delete shows the message and leaves the analysis rows in place. When no reorder exists, the usual confirm-and-delete still runs.